The description-building code in CashBloopAbility and BoostAbility keeps each formatted multiplier in a temporary with an unclear name: `temp` in one, `D` in the other. That makes the substitution loops harder to read and compare. The name should say what the value holds, and the same name should be used in both classes. Behaviour and output text must stay exactly the same.

In CashBloopAbility the loop builds a signed percentage string from CurrentMultiplier or NextMultiplier. When a color is given it wraps the string in a color tag, then substitutes it for the `<AMOUNT` + boostID + `>` placeholder. BoostAbility does the same, except it formats the absolute value. There the string sits in a variable called `D`, and in CashBloopAbility it is `temp`. Neither name says that the value is the amount text being put into the template. I'm renaming both to `amountText` so the two loops read alike and a reader can see what goes into the placeholder.

This is a rename only. I'm not merging the loops into a shared helper, because they really do differ: one keeps the sign, the other uses Math.Abs. A shared helper would have to carry that difference as a parameter, and that is more than this cleanup calls for. The format strings, the color wrapping and the placeholder keys stay exactly as they are. Existing description tests are probably enough: formatting a positive multiplier, a negative one and a zero, each with and without a color, should still produce the same strings.